The application never checks for software updates on its own when it starts, so users have to remember to check by hand. It should run one automatic update check at startup, without blocking the UI, and skip it when updates are disabled in settings.

Startup registers the software update view model and then marks the startup as successful, but nothing starts an update check. IUpdateModel exposes UpdateDisable and ManualCheck, and UpdateModel has an updateCheckThread field, yet nothing in the startup path uses them. I'm adding BeginPerformCheck to the interface so startup can begin the check on that thread. I'm calling it right after the update view model is registered and before SuccessfulStartup is set, and only when UpdateDisable is false. Resolving the model through IoC there probably requires UpdateModel to obtain IProcessLaunchLibrary itself, so I'm initializing that field from IoC instead of relying on constructor injection.

I'm also registering ICoolingManager as a singleton near the color manager. Because TelemetryMessage is set when the prompt is due, after the window has already bound to the view model, it has to raise NotifyPropertyChanged. Tests should confirm that no check starts when updates are disabled and that exactly one starts otherwise.